The cloud client is fixed to one built-in address and the default port, so it cannot be pointed at a test or alternative cloud server. Also, a streamer who has signed in with an access id never gets connected to the cloud. Make the cloud address and port configurable, and connect once an access id is present.

Right now the background task in the constructor builds the UpcsClient with a hard-coded IPAddress.Parse of a fixed address and the "SELVOTIA" heartbeat. It never sets port, so the CloudConfig default of 9527 always applies. Nothing in the handler that checks for an accessid goes on to connect. It just returns with Err_No_accessid when the id is missing.

I will read CloudIp and CloudPort from the "user" section of conf.ini next to the program, the same way other settings are read through IniHelper. An empty CloudIp falls back to the current address. A CloudPort that does not parse as an int falls back to 9527, which keeps today's behaviour when the keys are missing.

After the accessid check passes, I call Connect. Because the client is created inside Task.Run, it can still be null when this handler runs, so I guard for null. I also skip the call when IsConnected is already true. Connect returns at once and ignores repeat calls while a connection is in progress, so calling it here does not block the UI.

Tests can point a client at loopback on a chosen port. They should pin down that the heartbeat line arrives, that a comment arrives as a JSON line, that a drop by the server raises Socket_Disconnected, and that Disconnect raises no drop.